The UI test helpers have two ways to read a private field off a form or control: one in the `Drive` helper class, one on `RunningVelletec`. They also have two ways to wait for a window to appear. Test files mix them freely, so readers cannot tell whether the variants differ, and a fix to one can miss the other. I want one way of reading fields and one way of waiting for a window across all test files. The duplicate helpers should go. No test's behaviour should change.

Today `Drive` has its own `Field<T>(owner, name)`. It walks from the owner's runtime type up through `BaseType`. At each level it looks for a public or non-public instance field with the given name, and it returns the first match cast to `T`. If nothing matches, it throws `MissingFieldException`. Other test code already calls `RunningVelletec.Field<T>` to do the same job. The scan-profile tests, for example, use it to reach `tbProfileName` and `DorleriaTreeView`. So the codebase carries two field-access helpers, and callers pick one by habit. The settings tests in this file use the `Drive` version throughout. That covers the navigation button and the `MainSettings` page, the group panels such as `tlpEMail` and `tlpLanguage`, the status label, the sign-in dialog's `lError`, `bOk` and `bCancel`, the wait dialog, the webfilter password dialog, and the `lTitle`/`bcHistory`/`pContent` checks.

The need is consolidation, not a bug. I keep `RunningVelletec.Field` and delete `Drive.Field`. `RunningVelletec` is the object every test already holds, so it is the natural place for the accessor. The other direction, moving everything onto `Drive.Field`, would touch the files that already use `RunningVelletec.Field` and gain nothing. Before deleting, I still need to confirm that `RunningVelletec.Field` searches base types the same way and accepts non-public fields. Some targets here are probably declared on base classes of the dialogs. If the lookup differed, tests would start throwing on fields that resolve today.

The window helpers have the same problem. One `Drive` part declares `Opened<T>`, which asserts via `WaitUntil` that a visible form of type `T` is in `Application.OpenForms` and then returns the last visible one. `Shown<T>(RunningVelletec)` already exists in another part of the partial `Drive` class, and this file uses it for `UserPass`, `SettingsWait` and the webfilter dialogs. I drop `Opened` and point its callers at `Shown`. Those callers are `Answer`, `Confirm`, the `AddScan`/`DorleriaBrowser` flow, and the quarantine dialogs `ShowLog`, `SendRaltano` and `DeleteFile`. `Shown`'s body still needs a look. If it picks the first matching form rather than the last visible one, stacked dialogs could be matched differently. The browser opened from `AddScan` and the yes/no dialog over a list are examples. If it does not fail with a type-named message, a missed window will be reported less clearly.

Inside `Drive` itself, the helpers that called the now-deleted `Field` without a qualifier have to change as well. `Type` and `Enter` reach `tbInput` on `DorleriaTextBox`, and `Answer` reads `lMessage` and clicks the button. All of them switch to `RunningVelletec.Field`. Once `Drive.Field` is gone, the compiler will flag every remaining reference, so I can rely on the build to find stragglers in files I have not opened. Since `Drive` no longer uses reflection for fields, its `System.Reflection` import may become unused. `Call` probably still needs it.

The edit to this file is mechanical, and the assertions stay exactly as they are. `ShowSettingsPage` still sets `nbSettings.Checked` through `Later` and waits for the page to get a parent. The group-visibility test compares the same shown and enabled lists. The sign-in loop still expects the same refusal keys. `Ui` and `Later` keep the field accesses wrapped in them on the UI thread as before. Only the static class that owns the accessor changes.

For verification, no new test is needed. The existing settings, scan and quarantine suites are the check: they should pass unchanged. The cases that matter most are a field defined on a base class and a missing field name, which should still fail loudly rather than return null. The nested-dialog flows matter too, where the window helper must return the dialog on top. If any of these behave differently, the merged helper is not a true replacement and needs adjusting before the old one is removed.